The code that checks dispatch-service replies does not agree on what the "success" result code is called. This file compares against `SUCCESS`, other callers use `成功` or `Ok`, and the shared result-code type is being settled on one name, `Success`. Until every caller uses that name, the project will not build consistently, and the mixed spellings make the success check hard to read and search for.

The barcode, step-file, channel-status and finish-test paths here should use `Success`, in both the simulated debug-mode replies and the real failure checks. Their behaviour should stay exactly as it is.

Four methods in this file talk to the dispatch service: fetching tray barcodes, fetching the step file, fetching locked-channel status, and uploading the finish-test result. Each one follows the same pattern. In `_config.DebugMode` it fakes a reply by setting `wcfReturnResult.resultCode` to the success member of `WCFManager.IWCSInterface.ResultCodeType`. Otherwise it calls the scanner. Either way it then checks whether `resultCode` differs from that success member. If it does, it reports the code and message through `SendTip` with `Resource2.Minicell2LogDPT1` and returns false, or null in the step-file case.

Today these references spell the member `SUCCESS`. Other callers spell it `成功` or `Ok`. The plan is for all callers to use `Success`. I need to confirm the declaration of `ResultCodeType` in the interface project, and whether the `IWCSInterface` those other callers name is the same type as the one this file names. What matters here is that `SUCCESS` will no longer resolve, so every reference in this file has to move to `Success`.

I am doing a straight rename at each call site. The alternatives I considered are keeping `SUCCESS` as an alias member with the same underlying value, or comparing against a cast integer. An alias keeps three or four names for one meaning alive and defeats the point of the cleanup. An integer comparison hides intent and ties callers to the numeric layout. I am also not folding the repeated "assign success in debug, compare afterwards" pattern into a helper. That would change structure across several methods, and this task is only about naming.

The only behaviour a rename could touch is the enum's text form. On the failure branch, `resultCode` is passed into `string.Format`, so the member name would be printed. That branch only runs when the code is not success, so the success member's new spelling never shows up in those messages. Two things still need a look. If the enum is exchanged over WCF as a data contract without explicit member values, the member name may be part of the wire format, and the service side would have to agree. The same applies if anything writes these replies out with a string enum converter in Newtonsoft. The `LogHit` calls that serialise `fileSetting` and `dicChannelStatus` do not include the result code, so they are unaffected.

Beyond this file, the other files that assign or compare `成功` and `Ok` switch to `Success` too. After that I will search the whole solution for any remaining `ResultCodeType.SUCCESS`, `ResultCodeType.成功` or `ResultCodeType.Ok`. That includes resource-driven or reflection-based uses that the compiler would not catch.

A test should fix the behaviour in place rather than the name. With `DebugMode` on, the barcode, channel-status and finish-test paths should return true, and the step-file path should return a non-null result. With a stubbed reply carrying a non-success code, each path should return false or null and pass that code and message to `SendTip`. A compile-level check is also useful: the solution should build with no leftover references to the old member names.